The file-transfer code talks to the upload server at a fixed address written out separately in four places: the hash-check request, the hash-list upload, the chunk upload and the chunk download. Because of this, nobody can point the client at another server, such as a local machine for test runs or development, without editing and rebuilding the code, and it is easy for the four copies to drift apart. The server address should be a setting. It should default to the current server so existing installs behave the same, and every transfer request should follow it.

Right now each transfer method builds its URL from a hard-coded base. FileTransfer_CheckFileHash appends "compute.php?file=" plus the filename. The hash-list upload posts to "uploadFile.php?id=" plus cfg.id. The chunk upload posts to "uploadData.php". The download builds a path from the first two hex characters of the chunk hash, then the next two, then the full hash with ".bin". All four repeat the same host, port and "NANDLite/" prefix, so the base address is fixed at build time.

The settings class Ustawienia is the obvious place for this. It already carries id and sendDebugInfo and is available here as cfg, so I am adding a public string field, serwer, next to them. I am naming it in the same Polish style as the class and setting it in the constructor to the current base, with the trailing slash. That way a default-constructed config reaches exactly the same URLs as before. I considered a private constant in this file, but that only collapses the duplication and still does not let a run or a test point somewhere else. I also considered building URLs with the Uri(base, relative) constructor. Plain concatenation keeps each call site's shape unchanged and matches how the rest of the URLs are already put together.

The main edge case is the trailing slash. Every call site concatenates directly, so a configured value without the final "/" would yield broken paths like ".../NANDLitecompute.php". I am keeping that convention and documenting what the field means with a comment. Whether persisted config files written before this field existed load with serwer empty or null, rather than the constructor default, still needs a look at how Ustawienia is deserialized. If they come back empty, every request would become a relative or invalid URI.

A test should construct Ustawienia and check that serwer equals the old base, so default behaviour is pinned. It should then set serwer to a local server address and confirm that the hash check, both uploads and a chunk download all hit that host with the same paths and query strings as before, including the two-level hash directory layout for downloads.